Adding the same 동아리 (club) entry twice for a grade and class produces no "already registered" warning. The duplicate check misses it, so repeated club entries go through. A second 동아리 add for the same grade and class should be refused with the usual message, leaving a single row.

The duplicate check loops over listView1.Items and compares each item's text with a string built from comboBox2 (grade), textBox3 (class, spaces removed) and comboBox1 (subject), in the format load_data_to_listview uses. The existing comment says that format mirrors what insert stores. The subject part does not follow that rule for clubs. Insert probably saves "동아리" as "동아", which is what the new test expects in the jundam table. The listview then shows "동아", but the probe uses the raw "동아리", so the texts never match and the second add slips through.

I'll normalize the subject in the probe string, replacing "동아리" with "동아", the same way spaces are already stripped from the class. I'm not changing the insert or load path, because the stored form is already "동아". The test should add 3/동아리/2 twice and assert exactly one refusal message and a single stored row, "3|2|동아".